The daylight simulation leaves the light intensity unchanged whenever the clock lands exactly on midnight, 06:00, 15:00 or 21:00. At those instants no branch applies, so the light keeps whatever value it had before. Every time of day, including the boundaries, should produce a defined intensity so the lighting stays consistent.

Right now the intensity logic in Daysim compares `milliseconds` using strict inequalities throughout. That means 0, 21600000, 54000000 and 75600000 fall through all four branches. At those values `Daylight.intensity` is not assigned and keeps whatever it held from the previous frame. The existing comment even admits this. It is a gap in the ranges, not a deliberate hold. The smallest fix is to make each range half-open, so a boundary belongs to the range it opens. The night branch becomes `>= 0 & < 21600000`, morning starts at `>= 21600000`, afternoon at `>= 54000000`, and evening at `>= 75600000`. The upper bounds stay strict. This keeps the branches mutually exclusive while covering every non-negative value.

I'll also rewrite the comment to describe the new rule. Tests should pin the boundaries. At 0 the intensity should be 0. At 06:00 it should be DT3*2, which is probably near 0.5 if DT3 is the day fraction. At 15:00 the afternoon formula should apply, and at 21:00 the evening formula. Each should be checked without depending on the previous state.